Track selection still uses an older, separate set of constants for track status, rank medals, game mode, difficulty class, unlock bits and tutorial IDs. Other screens, such as racing, car selection and the tutorial overlay, are moving to one shared set of names for these same ideas. While two vocabularies exist for one value, they can drift apart and the screens can disagree about a track's state. Track selection should read and write the same shared status, level, mode, unlock and tutorial values as the rest of the game. It should behave exactly as it does today.

Track selection reads a track's saved status and uses it to pick what to show. A status above the "first access" value hides the lock. The "new popup" value shows the new-post note. Anything above the "popup access" value shows a bronze, silver or gold rank icon. The icon material is chosen in `_changeRankIconMaterial` by comparing against a second set of constants, the `KRankLevel*` values, which are separate from the `KRank*` status values. Mode, difficulty class, unlock bits, tutor ID and tutor-ex bit also come from older `TheGame` constants such as `KModeSingleStand`, `KClassEasyID`, `KUnlockBit_Hell`, `TutorID_Track` and `KTutorBitShowSelectTrack`.

The other screens are switching to `TheGame.Level_Status`, the `GameMode_*` values, and the `TutorialEnums.TTBase` and `TTEx` entries. Track selection is one of the last places still tied to the old names. I want it on the same vocabulary so that a status written by the race code is read back here with the same meaning. The mapping I am using is: first access becomes Locked, new popup becomes New, popup access becomes Finished, and the three rank statuses become ChampBronze, ChampSilver and ChampGold. The class IDs become `GameLevel_*`, the unlock bits become `Unlock_HardMode`, `Unlock_SuperMode` and `Unlock_ExtremeMode`, and the track tutor becomes `B03_GoTutorTrack`.

I could keep the old constants as aliases. I would rather not, because two names for one value is the drift this work is trying to remove. I am also dropping the separate rank-level numbers. `_changeRankIconMaterial` now takes the status value itself. The only thing it does is compare against silver and gold and fall back to bronze, so passing the status keeps the same choice with one less table to maintain.

Some cases need care. The status checks use `>` and not equality. Locking relies on Locked sorting below New and everything else, and the medal branch relies on Finished sorting below the Champ values. I still need to check the actual ordering of `Level_Status`. If, for example, Open sits above Finished, an opened track would fall into the medal branch with no matching icon. The switch statements that set `textButtonLevel.text` use `GameLevel_*` as case labels, so those must be compile-time constants. The level-cycling code compares with `>` against `GameLevel_Extra`, `_Super`, `_Hard` and `_Normal`, so those values must keep their ascending order. The tutor-ex check ANDs `GetTutorExID()` with `E01_ShowTrackSelect` and then stores that value. That only works if the enum entry is a single bit matching the old `KTutorBitShowSelectTrack`, and I need to confirm it. Otherwise saved tutorial progress would be misread. The unlock masks need the same check.

The level display names such as `KClassEasyName` stay as they are. Only the IDs move. The score lookup in `_updateCurrTrackInfo`, which chooses between `SingleNormal`, `SingleHard`, `SingleSuper` and `SingleExtra`, keeps its structure. Any remaining uses of the old constants elsewhere in the project probably need the same treatment before the old constants can be deleted.

To test this, I would seed tracks with each status and check four things. Locked tracks show the lock, New tracks show the note, Finished tracks show no medal, and each Champ status shows the matching medal material. Cycling difficulty with each unlock bit set, with and without Extra or Super track data, should wrap to Easy at the same points as before. The track tutorial should advance only on `B03_GoTutorTrack`, and the select-track tutorial popup should show once and then stay suppressed after being recorded.